Tank fills are not being recorded as tank movements. At startup the tank-fill registration is created but never begins watching the probes, so a delivery into a tank goes unbooked. Fills should be detected and booked automatically once the application is running.

At startup I construct TankDolum with all the probe lists and the HSM and panel lists, inside a try that reports failures through HataYaz with code "00012". The instance is then dropped, so nothing watches the probes. The pairing class TankDolumProp now starts a low-priority background thread in its constructor. Every minute that thread compares the probe's YakitMiktar. When a rise of more than 150 ends, it books the fill through TankHareketKaydet with movement type 5. Those pairs probably only come into being once TankDolum actually starts watching, which is what WatcherStart is for.

I call WatcherStart on the new instance inside the same try. That keeps construction free of side effects, and a failure to start still lands in the existing "TankDolum başlatılamadı" message. The watcher threads are background threads, so they don't keep the process alive. A first reading of 0 must not start a fill. A test should check three things: a rise of more than 150 that then stops books one type-5 movement, a smaller rise books none, and an exception thrown at start reaches HataYaz.